The camera route test builds its own RouteHandler and copies the level's camera path into it by hand, claiming to mirror what the game controller does. If the controller's real setup or stepping drifts from that copy, the test still passes. It should drive the camera route through the game controller itself, so it checks the start position and section stepping the game actually uses.

At present the test constructs a RouteHandler, assigns LevelBuilder.Instance.RouteLinearPathCameraPos, initialises it on a fresh "camera" GameObject and then calls StepRouteSection(true) on it directly. That duplicates setup the controller owns, so it cannot catch a mismatch in how GunSquadGameController wires the camera route. Other tests in the suite are moving the same way, driving real entry points such as ActivateSkillButton and SpawnEnemy rather than rebuilding their internals. I'll ask GunSquadGameController.Instance to InitRouteSection, take its CameraRouteHandler, and read the start point through UpdateRouteForCamera into a RouteLocation. The expected position stays the pier cell (6, 11) raised by 6 units.

Stepping has to go through game.StepRouteSection too. That call probably returns nothing, so I can no longer assert which section comes back. Instead I check camera.SectionIndex: it should be 1 after the first step, and the section path length should still equal the step times sections[1].positioner.routeStepIndexPos. The edge case is stepping past the last section. After two more steps the index should stay at 2, with no error and no wrap. That replaces the old assertion that StepRouteSection returned null.